Some scripted actions crash the game when what they expect to find is missing. The "createDungeon" command fails when the world has no free cell to spawn on. The "look_at" and "unlock_type" tutorial actions fail when no matching entity exists on the grid. These actions should quietly do nothing in those cases, so the game keeps running instead of throwing errors.

In the "createDungeon" case, the code takes the result of worldController.GetClosestEmptyCell() and reads spawnCell.row and spawnCell.column with no check. The action handlers work the same way. "look_at" calls entity.GetPosition() and "unlock_type" reads entity.grid.cell on whatever GetHighLevelEntity returns. Judging by how it is used, GetClosestEmptyCell probably returns null when the grid is full, and GetHighLevelEntity probably returns null when no entity matches the name or type. Both deserve a quick look. Any of these would throw a null reference and stop the script part way.

The smallest fix is a null guard right after each lookup. In the switch, `break` is enough. In the action branches, `return` fits, since they are if/else branches of one action. Returning early matters most in "look_at". Without it, the camera is unlocked before entity.GetPosition() throws on the missing target, which leaves the camera in a half-changed state. Checking before any side effects avoids that. In the dungeon case, the check comes before the dungeon entity is created, so no orphan entity is left behind. I also considered logging a warning, but a silent no-op matches the other branches. Tests should cover three things: a full grid makes "createDungeon" create nothing, and "look_at" and "unlock_type" with an unknown name or type leave the camera lock and cell lock state unchanged.